The sub-ledger transaction report builders still use the old filter and parameter names. These include the `slt` entity, the `ListBySystemIds` attribute, the `Match` operator, and the separate `MATTERIDS`/`OBJECTIDS` builder flags. The rest of the reporting layer is moving to a consolidated vocabulary: full entity names, `In` for id-list membership, and a single matter-choice parameter. This builder needs to follow. Until it does, it is out of step with its sibling builders and probably will not compile against the renamed core types. Its filtering has to behave as before. It still loads only system-id 1 transactions, optionally narrowed by matters, and uses either explicit object ids or the date range.

Right now `GetAvailableParams` advertises matter ids and object ids as two separate flags on top of the base set. The load builds criteria against `IndexedDataEntity.slt`. It restricts to system id 1 through `ListBySystemIds` with `Operators.Match`. It adds a matter criterion whenever `MatterIds` is non-null, even if the array is empty. It then uses either an id criterion on `ObjectIds` or, if there are none, `AddDateRangeCriteria` on the transaction date. Every one of these criteria except the date range is an "is in this list of ids" test, so it reads naturally as `In` on `IndexedDataEntity.SubLedgerTransaction`. The system-id restriction corresponds to the `Type` attribute.

I'm doing a mechanical rename, not a rework, because the sibling builders get the same treatment in the same pass. One near-identical builder already takes the exact same shape, so keeping the two textually parallel makes later maintenance easier. The `OBVATO.Reporting.DataComputer` using is no longer needed here, so it goes. For parameters, I'm folding the two flags into `ReportBuilderParams.MatterChoice`. One thing still needs a look: confirm that `MatterChoice` still leads to `ObjectIds` being populated where callers set it. Otherwise the object-id branch would quietly stop being reached and every run would fall back to the date range.

The edge cases should stay as they are. A non-null but empty matter array must still produce a criterion. The object-id and date-range branches must stay mutually exclusive. The `criteria.IsEmpty` check afterwards is untouched. I also need to check that `In` with an empty array means "match nothing" the same way `Match` did. I also need to check that `Type` filters on the same column that `ListBySystemIds` did. A test should pin down the criteria produced for three cases: null matters with no object ids (system-id and date criteria only), an empty matter array (matter criterion present), and explicit object ids (no date criterion). It should also check the flags returned by `GetAvailableParams`.